When I pick a point on a phase/envelope graph and open the calculation details, the opposite-side moment (MPos or MNeg) is zeroed for SLS and ULS. In simple bending the axial forces (N, NPos, NNeg) are zeroed too. Today these changes stick to the phase results themselves. After one detail view, that section has permanently lost one side of its moments, and possibly its axial forces. Later picks, graphs and calculations then show wrong values. Opening the calculation details must leave the phase results as they were.

Right now the view model finds the first load section result at the picked level with FindFirst on listPhaseResults[numEnv].LoadResults. The comparison uses an absolute tolerance. The result is cast to ILoadsSectionResults and its Loads object is changed in place. Depending on the sign of p.X, whether the selected graph is Bending, and optionFile.ChangeBendingMomentSignConvention, it zeroes MPos or MNeg on both Sls and Uls. When bendingMode is EnumBendingMode.Simple it also zeroes N, NPos and NNeg on both. That same object is then given to RectangularDesignParameters.LoadSection. The comment even says the writes go onto the loads object held in the phase results.

That is the bug. Loads is a reference into the project's phase results. A one-off design check therefore damages stored data. Pick a negative-moment point, and the positive moments at that level are gone from then on. A second pick on the other side at the same level zeroes the other moment, so both end up at zero. Anything else that reads those results later sees the damaged values, which probably includes graphs, envelopes and reports.

The fix I want is to take a copy of pointModule1.Loads right after the lookup and do all the zeroing on the copy. The design parameters then get the copy as LoadSection. The load type seems to have a Copy method, and that is the natural tool. Another option would be to save the original values and put them back after building the design parameters. That is fragile: the parameters keep holding the reference, so any later reading or recalculation would see the restored data. I could also avoid changing anything and pass a flag into the design instead. That would mean changing RectangularDesignParameters and its consumers, which is far too much for this problem.

What I need to check is how deep Copy goes. If it copies only the top level and Sls/Uls are shared reference objects, then writing loads.Sls.MNeg still reaches the original. I need to look at Copy's implementation to make sure Sls and Uls are cloned too. If they are value types, the writes through loads.Sls would not even compile the way they are written, so they are probably classes. Torque and Force look like unit value types, so assigning Torque.Zero and Force.Zero is fine. PracticalSteelSectionsSet still takes pointModule1.PracticalSteelSections by reference. That is a read, so it can stay. The other direct reads, such as envelope.GetSigmaSls and GetWkMax, do not go through Loads. The comment about where the writes land has to be reworded to say they go onto a copy.

Edge cases: FindFirst may return null if no section matches the level. The code already calls pointModule1.Loads without a check, so the copy call does not add a new risk. Still, it deserves a thought.

A test should set up phase results with nonzero MPos, MNeg and N at a level. It then triggers the detail view for a negative and then a positive pick, in both sign-convention modes and in Simple bending. It must assert two things. First, the LoadSection in the design parameters has the expected side zeroed. Second, the stored phase results still hold every original value afterwards, including after repeated picks at the same level.